The first-start test only passes when it runs first. Whichever UI test opens the main window first consumes the startup messages, such as the notice that a new user profile was created. The start test then finds nothing and fails. The messages from that first start should stay available to any test, whatever the test order.

Today the helper Main runs on the UI thread and shows the RecordingSession form if it is not yet visible. The messages raised during that first Show collect in the shared Messages list. The start test reads them later with TakeMessages. The new tool tests also call Ui.Main, and some of them call TakeMessages too, so if one of them runs first, the "new user profile was created" message is drained or mixed in with other output. The fix is to capture the messages right after the single first Show, inside the same Run callback, and keep them in a public module field. The start test then reads that field instead of draining the list.

I could try to force test ordering instead, but that is fragile and xUnit does not promise it. After the first call, later calls to Main skip the branch and leave the field unchanged. A test should pin down that the profile message is present whichever test opened the window.